The desktop backend clients for character memory and LLM observability each hold an HttpClient, but nothing can release it. When one is torn down, the connection stays open. Owners of these clients need a way to dispose them and free that HttpClient deterministically.

DesktopMemoryClient wraps a DesktopBackendJsonClient in its _client field, and that JSON client holds an _httpClient. Neither class implements IDisposable today, so the HttpClient, and the sockets behind it, live until garbage collection. DesktopLlmObservabilityClient has the same shape. I want disposal to flow down the chain: DesktopBackendJsonClient becomes IDisposable and disposes the HttpClient it was given, and each sealed wrapper forwards Dispose to _client. I could add IDisposable to IDesktopMemoryClient itself, but that would force it on every implementation and test fake. Putting it on the concrete class lets a DI container or owner that holds the concrete type dispose it.

HttpClient.Dispose is idempotent, so calling Dispose twice is harmless, and I'll note that on the JSON client. One question still needs a look: whether any HttpClient passed in is shared with another consumer, since disposing it here would break that other consumer. A test should check that disposing DesktopMemoryClient disposes the underlying handler, and that a second Dispose does not throw.